The shared libraries this project depends on have been renamed from the Telderex names to Podosat names: the controls library, the log manager and the data provider class. This file and the other screens still refer to the old names, so the project no longer builds against the current libraries. The code should use the new library and class names everywhere, and it must behave exactly as before: the same caption lookups, the same section headers in the same order, and the same layout. Nothing visible to users should change.

Right now this file pulls in TelderexControls, TelderexControls.SecondaryControls.Impressions and TelderexLogManager. Every caption is fetched through P7DataCenter.TelderexDataProvider.GetCaptionByFamilyAndCode with Tools.CurrentLanguage and the "captions" family. That covers the examinations title and the six section headers built by GetSectionTextBlock: Visio, TelderexTouch, SixmaXL, Sigma, Others and FreeStep. Each header is upper-cased and appended to spImages. The data provider class and the two namespaces now go by Podosat names, so none of these references resolve any more.

This is a pure rename, so the fix is mechanical. I point the usings at PodosatControls, PodosatControls.SecondaryControls.Impressions and PodosatLogManager, and every provider call goes through P7DataCenter.PodosatDataProvider. I keep the fully qualified P7DataCenter prefix the file already uses rather than leaning on the using directive. That keeps the edit minimal and leaves no doubt about which namespace the provider class comes from. I considered adding using aliases that map the old names to the new types so the call sites could stay as they are. I decided against it because it leaves the stale product name in the code and only hides the rename. The other screens are being moved to the real names, and this file should be consistent with them.

One string needs care. The code "TelderexTouch" is passed to the provider as the caption code for the second section header. That is a data key, not a type name. Renaming it would make the lookup miss unless the caption table changes in step, so it stays exactly as it is. The same goes for the other caption codes and for the "captions" family name.

I also want to drop using System.Printing. As far as I can tell nothing in this file needs it any more. I will confirm that with the compiler before I leave it out. If something does still depend on it, the directive goes back.

The same rename has to happen in every file that touches these names. That includes the field-list screen that calls GetCaptionsByFamily and GetInterrogatoryFields, the static caption properties that use GetCaptionByCodeAndFamily, and the mail screen that sets PodosatControls.Tools.ImpressionSelectedAppointment and ImpressionSelectedPatient and reads PatientsRoot. Other files likely reference the old names as well, and XAML namespace mappings and project references probably need a look too. Searching the solution for "Telderex" is the fastest way to find leftovers. Each hit then needs a decision: is it a type or namespace that must change, or a data key like TelderexTouch that must not? The margin logic is untouched. It copies top, right and bottom from the first header and fixes the left indent at 47. The path construction, which relies on PatientsRoot ending with a separator, is also untouched.

The first check is a clean build against the renamed libraries. After that, a test or manual pass should confirm that the examinations title and all six section headers still resolve to the same upper-cased captions in the current language. The second header in particular must still come back from the TelderexTouch key. The headers should appear in spImages in the same order and with the same margins as before. The screens that use ImpressionFieldPresenter and the log manager should also load without errors, to show that the controls and logging resolve under their new names.